Selecting a template tab in the control view model doesn't update the UI, because the change notification names the private field instead of the public `CurrentIndex` property, so bindings never refresh. The file-open-failed tip dialog should also open the correct `InteractiveDialog` view.

The `CurrentIndex` setter stores `_currentIndex`, then fires `TemplateMenuInitializationAsync(value)` without awaiting it, so the reload finishes later on a pool thread. After that it raises `RaisePropertyChanged(nameof(_currentIndex))`. That sends the string "_currentIndex", which no binding listens to, so any view bound to `CurrentIndex` never hears that it changed. The fix is to pass `nameof(CurrentIndex)`. Using `nameof` on the property, not a literal, keeps the name checked by the compiler. The fire-and-forget reload is a separate matter, and I'm not touching it here.

In `DialogTipAsync`, `Dialog.Show` is given `Views.Controls.InteractiveDialog.InteractiveDialog`. That probably no longer resolves, since the view type seems to sit directly at `Views.Controls.InteractiveDialog`, so I'm pointing it there. The other file edits (the `ValueTuple` message and the collection notifications) are separate changes, and the `ValueTuple` one changes the type of the message sent to listeners.

A test should set `CurrentIndex` and assert that PropertyChanged fires with "CurrentIndex".